In the category control's Delete method, the local variable holding the category list object is called oIssue. The name suggests it is an issue object, which misleads anyone reading or maintaining the category deletion code. It should be renamed to describe what it actually holds, with no change in behaviour.

Delete creates a BeldeRen.CategoryList and stores it in a local named oIssue. It then calls isRemoveable with the selected ID and also checks that the ID is not 1, the default category. If both hold, it shows the ItemDeleted notification through ntfCategory and calls Remove. Otherwise it takes the else branch. The name oIssue probably comes from copying similar issue-handling code. It suggests the wrong type and makes the method harder to follow.

I am renaming the local to oCategoryList everywhere it is used in Delete: the declaration, the isRemoveable check, and the Remove call. The variable is local, so nothing outside the method depends on its name, and the control flow and guards stay as they are. The else branch should still be checked for any other use of the old name. No new test is needed. Existing behaviour should hold: category 1 and non-removable categories are refused, and removable ones are deleted.